LDB queries have no working SQL text of their own. When the engine asks an LDB query for its SQL, or for its SQL without the WHERE clause, it gets nothing useful. An LDB query should return its stored query text in both cases, with the filter part dropped in the second.

This class is in the ShuttleQuery namespace. It already overrides other members, such as GetRunInfoTable, which returns MdtRunInfo, and a method that returns null. It has nothing specific for GetAthenaSqlQuery or GetAthenaSqlQueryWithoutWhere, even though an LDB query runs from its selections and not from generated SQL. I won't build SQL from the LDB selections. The sensible answer is to hand back SqlQueryText unchanged, because that is what the query already stores.

For the variant without WHERE, I look for " WHERE " with spaces on both sides and cut the text off before it. If it isn't there, I return the whole text. The match is case-sensitive and finds only the first occurrence, so a lowercase "where" or a WHERE inside a subquery will behave differently. That is probably acceptable for stored LDB text, but worth a check. Tests should cover text with a WHERE clause, text without one, and a plain pass-through of GetAthenaSqlQuery.